HR lists show times and dates in whatever offset the stored value carries, not in local business time. Created, check-in/check-out, CV upload and confirmation times can be hours off, and a job post's start or end date entered as local midnight can show as the previous day. Several HR items (attendance, driver evaluations, salary configs, payroll adjustments and payroll records) also come back without the employee's user name, though the screens need it. Lists should show local business time, day-first, with empty output for missing times kept as it is now, and should carry the user name from the linked user.

Right now every display time in the HR mapping profile is formatted with a direct `ToString("dd/MM/yyyy HH:mm")` on the source value. Start and end dates use `ToString("dd/MM/yyyy")`. For a `DateTimeOffset` that prints the wall clock at whatever offset the value holds. If the stored or loaded value is in UTC, which is probably the case after a database round trip, the hour is off by the business zone's offset. A job post's start date entered as `2026-12-01T00:00:00+07:00` then shows as 30/11/2026. The class summary already promises day-first, 24-hour text. It says nothing about which zone, and that gap is the bug.

I'll add one small private static helper on the profile. It takes a nullable `DateTimeOffset`, a format and the text to use when there is no value. It converts to `DateTimeHelper.BusinessTimeZone` with `TimeZoneInfo.ConvertTime` and then formats. The "none" argument matters because the existing mappings disagree on purpose. Most created times become "", while `CheckOutTime` and `ConfirmedAt` become null so the client can tell "not yet" apart from an empty string. The helper keeps each of those exactly as it is now. `StartDate` and `CheckInTime` are not nullable, but they widen implicitly, so the same helper covers them and their "" fallback is never reached.

The other option the code suggests is a global AutoMapper type converter from `DateTimeOffset` to `string`. That would reach into every other profile, and the customer profile has its own documented rule for its preformatted time fields. A per-member helper keeps the change inside HR and leaves the format and the null text visible at each call site. One thing to check: this only works if these maps run in memory. If any caller uses `ProjectTo` on these pairs, the static call won't translate to SQL, so the call sites need a look. I'm leaving `EffectiveFrom` and `EffectiveTo` on the salary config alone for now. They may be a different type, and they deserve their own look rather than a guess.

For user names, `AttendanceItem`, `DriverEvaluationItem`, `EmployeeSalaryConfigItem`, `PayrollAdjustmentItem` and `EmployeePayrollRecordItem` have a `UserName` that probably isn't filled today. AutoMapper's flattening would look for `User.Name`, not `User.UserName`, so I'll map it explicitly from `src.User`. When the user isn't loaded it falls back to "" so nothing throws. `UserFullName` probably flattens already from `User.FullName`. The summary will say both come from the loaded `User`. That means the queries feeding these maps have to include `User`; otherwise the name is silently empty. The repositories and services need checking for that.

Edge cases: a date stored at local midnight must stay on the same calendar day after conversion, which is the point of converting dates too and not just times. Null check-out and null confirmation must still come out null, not "". A missing user must give "" rather than a null reference.

Tests should drive the real program. A driver evaluation listed by user should carry the user name that logged in. A job post created with a +07:00 midnight start date should be listed with that same day-first date. An attendance check-in should read in business local time. A record without a check-out should still give null for that field.